The parameter report stops partway through when one parameter has bad data. This happens when a parameter's ParentID matches no menu, or when an enumerated parameter has a default that is not a number, for example an empty one. Because the whole report is lost, one bad entry hides every row after it. The report should skip the heading for a parameter whose menu is missing, keep the parameter's own text default, and carry on with the rest.

Today, in load mode 1, when ParentID changes, the code looks up the menu with FindIndex and indexes MenuList with the result. If no menu has that MenuID, the index is -1 and the indexer throws. The catch then ends the whole report. The default-value block for enumerated parameters has the same kind of failure: it calls Convert.ToSingle on DefaultValue, which throws on text such as an empty string. I want the bad parameter itself to still appear. Only the part that cannot be worked out should be left out.

For the menu, I'll add a MenuList.Exists check to the ParentID condition, so a missing menu simply gets no heading row. Checking temp for -1 would also work, but it would mean more nesting. Exists keeps the intent in one readable condition. For the default, I'll use float.TryParse with a null fallback to "0". A non-numeric value then skips the enum lookup, and the trimmed pValue stays as it is. The comments that describe the old throwing behaviour have to be reworded. The other report builder has the same two patterns, so it gets the same guard. A test should put an orphan parameter with an empty default first. It should check that the following rows still appear in both report types and that the orphan's default cell is empty.